Two mail-server sinks each carry their own copy of the logic that reads a mail's full MIME content, looping because one read can return fewer bytes than asked. Each also builds its own UTF-8 writer without a byte-order mark so a rewritten mail starts with its headers. These copies can drift apart. Both should live in one shared place.

Today two connector classes each open mailItem.GetMimeReadStream, allocate a buffer of the stream's Length, and loop on Read until the buffer is full or Read returns zero. Separately, each takes the encoding from GetEncoding(sEncoding) and, if it is a UTF8Encoding, swaps in new UTF8Encoding(false) so the StreamWriter emits no byte-order mark ahead of the headers. The code is correct, but it is duplicated, and a fix to one copy could easily miss the other. The shared TransportSDK class already holds helpers such as the email-type classifier, so I'll add two static methods there: ReadMime and WithoutPreamble.

Behaviour has to stay exactly the same. The stream is still disposed inside the helper. A short stream still leaves trailing zero bytes, and rawData.Length still equals the stream's Length. Non-UTF-8 encodings pass through unchanged, and an invalid sEncoding still throws from GetEncoding inside each caller's existing try/catch. Tests should cover a stream that returns data in small chunks and check that UTF-8 output starts without EF BB BF.